Every test that builds popups has to patch the popup templates by hand before they work. The multi-choice button template needs its text label, and the asset-bundle scroller needs a ScrollRect. AccountTests and PopupTests each repeat these fixes, and they drift from the app scene's own setup. Test scenes should get popup templates that are already complete, as the real scene does.

Right now TestScene.Popups creates the three popup template behaviours bare. AccountTests then makes a "Text" prefab with a Text component and parents it under buttonToDuplicate of OtherPopupTemplateBehaviour's defaultMultiChoices. PopupTests adds its own "Label" part to the same button and, partway through a test, puts a ScrollRect on the defaultAssetBundle scroller. AppScene already labels that button when it builds the real scene, so there are three places doing the same setup in slightly different ways. I want one source. I'll move the template creation in AppScene into a public static method that also adds the ScrollRect. AppScene's own build will call it, and so will TestScene.Popups. That way the tests use exactly the app's templates and don't copy them.

Once that's in place, the per-test patches have to go. If they stay, AccountTests would give the button a second label child and PopupTests would add a second Label part. The duplicate ScrollRect in PopupTests is worse: AddComponent of one that already exists probably returns null or logs an error, so it has to be removed. One thing to check: the objects are named differently now. TestScene used "BasicPopupTemplates" and AppScene uses "PopupTemplates", so any lookup by name needs a look. The existing account tests and the multi-choice and asset-bundle popup tests should still pass with no local setup. That is what shows the shared templates are complete.